The Windows frontend controls refer to the shared test result values under several different names. The pass/fail indicator uses one set, the traffic light and view model use others, and the exporter uses yet another. This makes the code hard to follow and probably no longer matches the enum it depends on. I want every control, converter and view model to use one consistent naming for these values. Each control should show exactly what it shows today.

The pass/fail indicator registers its TestResult dependency property with NOT_INITIALISED as the default. Its render switch shows the fail glyph for FAIL and the pass glyph for PASS. INCONCLUSIVE, NOT_INITIALISED and anything unknown fall to the default branch, where both glyphs are set to Hidden rather than Collapsed so the layout keeps its space. The exporter already compares against Reading.TestResult.NONE, so the enum probably settles on NONE, NEGATIVE, POSITIVE and INCONCLUSIVE. The frontend names differ from the NONE the exporter compares against. I could add the old spellings back to the enum as aliases, but that would keep the confusion alive. Renaming the references is cleaner, and it keeps the meaning: NEGATIVE maps to fail, POSITIVE to pass, and NONE is the default that shows nothing.

The same cleanup reaches the traffic light (red for NEGATIVE, green for POSITIVE, amber for INCONCLUSIVE). It also covers the colour converter, the view model's fallback to NONE, the range indicator's indication type, and some stale flag names in exporter comments. Other call sites and XAML still need a look for the old names. A test should set each value on the indicator and check both glyph visibilities. It should also confirm that a freshly built control defaults to NONE with both glyphs hidden, and that INCONCLUSIVE hides both.